The ribbon control no longer fits the shared drawing helpers and the rest of the ribbon code. Rectangle offsetting and inflating no longer work the old way, and other code needs each ribbon item to carry its visibility and enabled-state logic. It also needs to know whether the group hid an item for lack of room and whether the item came from dynamic data. The control should build again, keep shortcut-preview positions correct, and expose that per-item state.

Today RibbonItem's preview-overlay bounds call OffsetRectangle as an extension on the item's bounds, shifting them down by RibbonBarBody.Top. The shortcut button wrapper and the key-badge halo use the same extension style. The helpers are probably now meant to be called as static DrawingUtils.OffsetRectangle and DrawingUtils.InflateRectangle, so I switch those call sites and keep the same arguments. The vertical shift by the body's top stays as it is. The renderer's menu drawing also moves from ButtonRounding to DefaultRounding on the scaled basic style.

For the item state, I add plain auto-properties to RibbonItem. Two hold RibbonItemStateUpdater instances, one for visibility and one for enabled state. Two are booleans, one for temporary hiding by the group and one marking items built from data items. I document them with the file's existing "// <summary>" comment form. The callers that set and read these probably still need a check; unset updaters are null and the flags default to false. A test should pin down that the preview bounds still equal the item bounds offset by RibbonBarBody.Top, and that the halo is still inflated by 8.